The visual editor's Trace wizard code still declares and imports everything under the old `_3S.ElreVia` namespace root. The rest of the product is moving to the `PELTELOR.ElreVia` root, so this file has to follow for the editor to compile and resolve types consistently.

This file declares `_3S.ElreVia.VisualEditor.Wizards.Trace` and imports `_3S.ElreVia` namespaces: Controls, Core.Commands, Core.Components, Core.Engine, Engine, DeviceObject, Core.Objects and VisualEditor.Wizards.Common. The referenced components are being re-rooted under `PELTELOR.ElreVia`. Once they are, these imports no longer resolve. The Trace files also have to sit in the same namespace as the other Trace files to see each other without qualification. I will rename the namespace and every `_3S.ElreVia` import to `PELTELOR.ElreVia` and leave the System usings and the code body alone. I am not adding aliases or keeping the old root, because that would leave two parallel names.

Sibling Trace, XYChart, VisualElemList and Instantiation files need the same rename. Fully qualified references inside bodies also need it, such as `DeviceObject.IDeviceDescription` and `DeviceSelectionDialog`. One VisualElemList file still keeps `using _3S.ElreVia;`, which probably needs a look. The real check is that the solution builds, and that searching for `_3S.ElreVia` finds nothing unintended. Reflection or resource names built from the namespace string should be checked too.